When the CT-e code in the first ide field is shorter than its tag's fixed width, the generated XML writes it as given (for example "123") instead of zero-padded. That makes cCT disagree with the code embedded in the access key, and the document is inconsistent. Both the current layout (8 digits) and the 1.03 layout (9 digits) need cCT padded exactly as it appears in the key.

The cCT line is built with string.Format("{0:D8}", ide[0]) in the current layout and "{0:D9}" in the 1.03 layout. ide[0] is a string, and the D format specifier only applies to integral types. A string argument ignores it, so "123" comes out as "123" with no padding. The access key pads the same code, probably because it treats the value as a number, so the two disagree whenever the code has fewer digits than the width. The fix is to convert ide[0] with Convert.ToInt32 before formatting, in both places, so the existing D8/D9 specifiers do the padding. I prefer this to PadLeft on the raw string because it keeps the format strings as they are and formats the value as a number, which I expect matches how the key is built. A nine-digit code fits in an int.

One side effect: a non-numeric or empty ide[0] will now throw during generation, where before it passed through unchanged. I should check what callers send in that field. For tests, the existing generation cases can set ide[0] to "123". For each layout, they should assert that the cCT node equals the code slice of the returned key: the 8 characters from position 35, and the 9 characters from position 34 for 1.03.